The device task dialog decides whether the Capture action is selected by comparing the action combo box index against the hardcoded number 4. This is fragile and hard to read. It should identify Capture by name, so the check stays correct if the action list is reordered.

In DeviceTaskDlg, two places check `cbAction.SelectedIndex == 4` to tell whether Capture is chosen. The first switches the default output file between the .csv and .txt names. The second is OnBtnOutputFile, which sets up the save dialog for a txt file. The literal 4 only works because the combo box items are presumably filled in the same order as EDeviceActions. A nearby comment says as much, but nothing in the code ties the number to Capture.

I'll compare against `(int)EDeviceActions.Capture` in both places and reword the comment to match. The check still assumes the combo box order follows the enum, so the comment stays. A fuller fix would read the selected item's value instead of its position, but that depends on how cbAction is populated, and I still need to check that. A test should confirm that choosing Capture switches the default to .txt, that other actions keep .csv, and that the save dialog's DefaultExt is "txt" only for Capture.